On mono, picking "minimize to tray" in the close prompt doesn't minimize. The application still exits, because the login window closes before the gadget window can respond. Choosing tray should keep the application running in the tray, the same as on Windows.

When the user closes the gadget (pv), a "关闭提示" dialog asks whether to exit or go to the tray. The exit path calls Application.Exit. The tray choice depends on that exit getting cancelled. On mono, Application.Exit runs FormClosing on the open forms in an order that reaches the Login form before pv. Login never cancels, so it closes and the app is gone before pv can veto. The comment I'm adding records this ordering so nobody later deletes the handler as redundant.

My fix is a FormClosing handler on Login, wired up in InitializeComponent. When the reason is ApplicationExitCall, pv exists and isn't disposed, and DataHelper.formstat is false, it sets e.Cancel and calls pv.Close(). That hands the decision to pv's own close logic, which can send it to the tray. I need to confirm that formstat is false exactly when the user hasn't confirmed a real exit. Otherwise the handler either blocks a genuine quit or calls pv.Close() again. Other close reasons should still close Login normally.

A test should pin down two outcomes. Choosing tray under mono leaves both the process and the tray icon alive. Choosing exit still terminates the application.